The job that mails work orders to contractors also picks up the sub-orders of a collective order, even when the collective order itself has no contractor. Those sub-orders should not be mailed on their own. I want an opt-in setting on the mail job that leaves sub-orders of collective orders out, so contractors only get mail for orders that are meant for them. Existing setups should keep behaving as they do today.

Today ATVAuftagToMail, run with BereichId 2 and a URL template, queues one T_PM_EMAIL row per matching order. The test expects a single mail, for order 2024000030, sent to the Lufttechnik contractor. I want the issue8 orders data to cover this case, so I am adding collective order 140, which has no contractor, and its sub-order 142. Without a filter, 142 probably gets treated as an ordinary order and queued, which breaks the single-mail assertion. I am making the filter an opt-in property, IgnoreSammelSubAuftraege, rather than always skipping sub-orders. Some installations may well rely on sub-orders being mailed, and a flag keeps their behaviour unchanged unless they switch it on. I still need to check how a sub-order is recognised, probably through a link to its parent order in the order data, and make sure the job's query or loop excludes only those rows when the flag is set.

The test sets the flag and keeps asserting exactly one mail with the same recipient and subject. That pins down that 142 is skipped and that 30 is unaffected. The new data also reaches the URL-shortcut test in this file, which has to allow for an extra Auftrag_2024000140.1_*.url file next to the one for 2024000030. I should confirm that this naming for order 140 is really what that job produces, and not an accident of the new rows. I also need to update the header comment so it lists orders 140 and 142 in the test data.